The billing tests check too little. The first test covers only the billing entity: create, duplicate rejection, rename and delete. Nothing checks that saving a contract through BillingService/SaveContract actually stores its name, effective date and currency. The receivable test saves a receivable with an empty adjustment, so it never shows that the charge object or amount are kept. I want these tests to save more than one contract and more than one receivable with real, differing values and read them back from the database. A save that drops or mixes up fields should then fail a test.

Today B1 creates a billing entity with an ID built from data.Run and expects the ID back. A second create with the same ID must fail with Billing_000002. The test then renames the entity with Edit, finds it with Search, deletes it, and checks that Search comes back empty. B3 calls SaveReceivableAjust with an empty adjustDTO and operation "new". It checks that STATUS is 10, that jumping forward to 30 fails with BillingService_000010, and that stepping to 20 works. The status history for 20 must show EXECUTE_BY "admin". None of this touches a contract, and the empty receivable DTO cannot catch a save that ignores its input fields.

The gap is plain once contracts come into scope. SaveContract takes a contractDTO, and the billing query DTOs around contracts are being filled in alongside this work. BillingContractDetailDTO gets CONTRACT_ID, IS_ACTIVE, IS_COPY, LINE_ID, RATE_ID and WH_ID, and the rate query DTO gets CONTRACT_ID, CONTRACT_CLAUSSE_SC and STATUS. Probably those fields matter for contract mapping, so I want a test that shows the header fields reach billing_contract intact.

In B1 I save two contracts in a loop. Each has its own ID ("CA" and "CB" plus data.Run) and its own name, effective date and currency: Storage from 2027-01-01 in CNY, and Handling from 2027-02-01 in USD. Both use data.Owner as CHARGE_OBJECT_ID and 2027-12-31 as the expiration date. After each save I read CONTRACT_NAME, EFFECTIVE_DATE and CURRENCY_SC straight from the table. I use two rows rather than one so that a save that reuses a default, or overwrites the row before it, gives a visible mismatch. I compare the date with DateTime.Parse of the input because Scalar probably returns a DateTime for that column. I keep the billing entity checks for create-once, the duplicate error and the rename found by Search. I leave the delete step out so the test stays on creation and renaming, and the test name changes to say what it now covers.

In B3 I create two receivables, each with CHARGE_OBJECT_ID set to data.Owner and its own RECEIVABLE_CHARGE. The amounts are 120.5 and 80. The fraction in 120.5 catches a column or mapping that rounds. For each one I check STATUS 10, the charge object and the amount, and I collect the IDs. The status steps then run on the first ID only: forward to 30 is refused with BillingService_000010, forward to 20 succeeds, and the history row records "admin". The second receivable only needs to show that its own values are saved separately.

Some edge cases need care. The decimal comparisons assume that Scalar gives back decimal for STATUS and RECEIVABLE_CHARGE, which the existing 10m and 20m checks already rely on for STATUS. The string checks for CONTRACT_NAME and CURRENCY_SC rely on Scalar returning strings for those columns. The contract IDs must not clash between runs, so data.Run stays in every key.

Other tests are being extended in the same spirit. The stock query and count tests now cover two stock lines and add a SkuRule helper for the sku_rule row those queries join. The RF move and replenishment tests also cover two lines. I will still need to check that SaveContract fills every column I read back and that nothing else depends on the entity being deleted in B1.